The unit's startup hook is named finalization, yet the static constructor calls it right after loading the Windows, SysUtils and Dialogs units. That is when initialization happens, not teardown. The name misleads anyone reading or extending the unit. The hook should carry a name that matches its role as the unit's initialization step.

The static constructor of the unit class first forces the class constructors of Borland.Vcl.Units.Windows, SysUtils and Dialogs to run. It then calls a public static method named finalization, whose body is empty. Because the call sits at the end of type initialization, the method really is the unit's initialization point. Calling it finalization invites someone to put cleanup code there, and that code would run at startup. I rename it to Inicjalizacja, in Polish to match the ZamknijSystem naming. The body stays empty, so behaviour does not change.

I am renaming and keeping the existing slot instead of adding a separate initialization method, because the unit only ever has this one hook. A second, empty finalization alongside it would suggest teardown logic that nothing calls. The method is public, so I still need to check the project for any other callers of finalization. A test only needs to confirm that touching the type still runs its constructor without errors.